The measurement-progress step hands the workflow its follow-up action through a reference whose name (`ar.aot`) is unclear, so nobody can tell what runs after the "next measurement id" message is sent. It should use a clearly named unit-returning continuation while keeping the behaviour the same.

Right now the delayed step increments `measurementId.contents` and sends `Progress.MeasProgress.NewNextMeasurementId` to the progress actor. It then passes `ar.aot` as the first argument of `bindBase`, which is the action that runs after the send. From the context it probably does nothing more than return unit, but the name says nothing, so a reader has to chase it down to understand the flow. Other collection files are getting the same clean-up, for example a delay step now binds `ReturnUnit.Instance` where it used `ef.aqf` before. I'll use that same shared unit continuation here instead of inventing a local lambda, so one named thing means "finish with unit" everywhere.

I still need to check that `ar.aot` really is a plain unit return with no hidden side effects. If it is, behaviour does not change. The counter still increments before the send, and the step still completes once the send is done. A test should check that after the delay the progress receiver gets `NextMeasurementId` carrying the incremented id, and that the action ends with unit.